When watchmen 1 and 2 are placed so that together they see the whole room, their areas should merge into one outline of the room, with every corner and wall drawn in blue. Today the union of two overlapping polygons comes out wrong: the boundary does not reliably switch to the other polygon where the two cross. The union needs to follow the outer boundary and go over to the other polygon at each real crossing.

The crossing routine accepts a computed intersection point as a new vertex whenever it lies within one pixel of any endpoint of either edge. It never checks that the point also lies on the other segment, so a line through a corner can add a vertex that is not a crossing. That misleads the walk that builds the union. I will keep the near-endpoint tolerance but require segment_and_pixel on the opposite edge before accepting it. Two filter loops drop points that lie off either polygon. They delete from fig but not from fig_2, which probably holds the matching insertion positions, so the two arrays drift apart. Both arrays need to lose the same entry. The insertion step that follows needs a look too, since it reads from fig_2.

For the unit test I want a case whose result I can state exactly. That is two 200-by-200 squares offset by 100, listed counterclockwise from (100,100) and (200,200). Their union is an eight-vertex staircase whose vertex order I can spell out. The test should pin the count at 8 and the exact x and y sequences from slot 1 onward, so each crossing at (300,200) and (200,300) has to appear where the walk switches polygons. Building figures from coordinate pairs by hand is noisy. A small helper that fills slots from 1 keeps both this test and the existing in_or_out2 test readable.